The code that saves movement snapshots and resizes camera frames leaks native memory. Each saved image creates a GDI+ bitmap that is never released. The full-size frame that is replaced by its 1024-px-wide copy is also never released. On a machine that runs for a long time and records many entries and exits, memory use keeps growing. These per-frame objects should be released promptly. Saved files and frame sizes must not change.

At present the snapshot path calls BitmapConverter.ToBitmap(src) and saves the result straight to hareketResimYolu as JPEG, and it drops the Bitmap without disposing it. This happens once after the timestamp text ("CIKIS"/"GIRIS") is drawn. It also happens again inside the face-blurring loop, once per detected face. Each of those bitmaps holds an unmanaged GDI+ handle until the finalizer gets to it. In the frame path, frame = frame.Resize(...) overwrites the only reference to the original Mat. So the large native buffer, probably 1920x1080 from the camera, is left for the GC to collect.

The fix I want is the narrowest one. I wrap each temporary Bitmap in a using around the Save call, so the encoding and the file contents stay exactly the same. For the resize, I first bind the current frame to a local (ham) inside a using. Then I assign the resized Mat to frame and let ham be disposed. I keep the size calculation the same, 1024 wide and ham.Height * 1024 / ham.Width high with integer division. I dispose the old Mat rather than calling Resize into a separate variable, because the rest of the method keeps using frame. That code then works with the resized Mat, and only the full-size one is released.

The Bitmap built after the resize for the JPEG encoder with jpegCodec is a similar allocation. I still need to check whether it is disposed further down. I also need to check that nothing else holds the original frame reference, for example the caller that passed it in or a capture loop that reuses the Mat. Otherwise disposing it here would break that code. A test should save a snapshot and a resized frame and confirm the output files and dimensions are unchanged. It should also run many iterations and check that process memory stays flat.